The sales-report test's check on undelivered order products only asserts the line number of the one remaining undelivered line. It never checks the remark that the undelivered-product view shows to users. As a result, a view that drops or mismaps the remark, or takes it from the wrong order line, would still pass. Each order line in the test should carry its own remark, and the test should confirm that the remaining undelivered line for order SR-O1 reports its own remark text. A broken remark column would then be caught by the test suite.

The test builds order SR-O1 with two detail lines, kinds 1 and 2, each with quantity 10 and price 3. It calls Loc_Orde_D.Update_dlvdmark and then expects View_Loc_Undlvd_Product.SelectByOrderNo("SR-O1") to return a single row. Today it only asserts that this row's Kind_No is 2. The lines are inserted with no Remarks at all, so the Remark on the view row is empty on both lines. An assertion on it would be meaningless, and a wrong mapping of the remark would go unnoticed. This fits a wider effort to tighten tests whose assertions could not fail where real bugs sit. The req_qty check on status "S" is the same kind of case.

My fix is to give each line a distinct remark built from its kind, "line " plus the kind. Then I assert that the surviving row's Remark is "line 2" instead of checking Kind_No. Because the remarks differ per line, that one assertion also shows the right line survived. Keeping the Kind_No check as well would add nothing. The kinds are the literals 1m and 2m, which have no decimal places, so concatenation yields "line 1" and "line 2" with no trailing zeros.

Adding remarks does not touch quantities or prices, so the 60 total from View_Loc_Cst and the status assertions should stay the same. The mapping of Remark in View_Loc_Undlvd_Product still needs a look: which column it reads and whether it is populated at all. If this assertion fails, the cause is probably there rather than in the test. The test must pin down that the undelivered row carries its own line's remark, not the other line's and not null.